The report-writing code that builds Word documents still depends on namespaces from other projects and an older zip library. The analyzers are moving into this project on the standard SharpZipLib, so those references must go while the report output stays the same.

The file builds Word content with the OpenXml SDK. It also imports AppVPowershell.Properties and Tim.ICSharpCode.SharpZipLib.Zip, and it aliases Analysis to MsixCoreLib.Analysis. The package analyzers, such as the package-history, VC runtime and WMI provider checks, now live in AppV_Manage.Analyzer and open packages with ICSharpCode.SharpZipLib.Zip. The old imports are probably leftovers. Once the project stops referencing those assemblies, the file will no longer compile while they remain, so I am dropping the three directives and leaving the OpenXml and System imports alone.

Deleting a using line is only enough if nothing in the file still relies on it. I still need to check for any Analysis.-qualified names, any Settings or Resources access through Properties, and any ZipFile usage. Each of those needs a local equivalent or has to move to the new namespace; I should not add back the old assemblies. The test is that the project builds without those references and that a generated report matches one produced before.